Several production forms (activity, maintenance, EPI consumption) each carry their own copy of the same add/remove item routine: run the change, clear the fields, refresh the grids, refocus, report errors. Fix it for these forms so they share one implementation and stay consistent.

Right now the activity form has a private Executar that runs the action, clears the given controls, calls its private MostrarItens to rebind gridInsumos and gridMaquinas, moves focus to the first cleared control, and sends any exception to TratadorDeErro. The maintenance and EPI consumption forms repeat that body almost word for word. The only difference is how they rebind: they set gridInsumos directly from BindingInsumos. Since they share a base class that already holds Limpar, the natural home for Executar is that base class, as a protected method. The grid rebinding that varies becomes a protected virtual MostrarItens hook, with an empty default.

I prefer a hook over passing a refresh delegate into every Executar call. Each form's refresh is fixed, so having it as an override keeps the call sites unchanged. In the activity form, MostrarItens turns into an override, and it probably still gets called from other places in that form. The other two forms lose their copies and gain one-line overrides. The focus rule stays the same: focus moves only when at least one control is passed. A form that never overrides MostrarItens simply skips the refresh. Tests should confirm two things: a failed action leaves the fields and grids untouched and reaches the error handler, and a successful one clears the fields and rebinds the grids.